Several locals in the subdivision and fairing code have names that say nothing about what they hold. Examples are fairOutSoFar2, positiveAngle2, ncounter2, q4r, count2, array2 and edgesInArray2. Anyone reading the fairing snap check, the straight-angle edge selection, the crease counting over a vertex's starting edges, the attribute scan, or the propagation of face constraints to edges has to trace each variable back to find what it is. I want these renamed so the code reads on its own. This is a readability cleanup only, and behaviour must stay exactly the same.

The code works but is hard to read. In the fairing step, the result of smoothingOperation() goes into fairOutSoFar2. That name suggests an accumulated value or a second variant, but it is simply the faired point for this vertex on this pass. It is used to compute d, it is passed to tessellatedMesh.ClosestPoint with the search radius tessellatedMesh.Tolerance times IwSSExec.fAbs_Tolerance, and a nearby comment refers to it. I'll call it fairedPoint and update that comment so it names the new variable. The comment says the delegate is pure and returns the same value twice. I'm not changing that double call; this is a rename only.

In the edge selection, positiveAngle2 holds the angle of the edge currently chosen as final. Each comparison measures distance from 180.0 for the candidate and for final. The name finalAngle makes that pairing obvious in the condition. The condition itself, a strict less-than on the two absolute differences, stays exactly as it is.

In the vertex loop, ncounter2 is the size of edgesInArray and q4r is its DataArray. The loop walks the vertex's starting edges to count hard creases, so numStartingEdges and startingEdgeData fit better. The attribute scan right after it uses count2 and array2 for attribs.Size and attribs.DataArray. I'll call those numAttribs and attribData. Farther down, edgesInArray2 is a reused IwPolyEdgeArray that GetPolyEdges fills for each new face. It appears in both the BrepConstraintAttribute branch and the BrepTangencyOverrideAttribute branch. The name newFaceEdges reads better, and I must rename it in both branches and at its declaration.

I considered folding the size/DataArray locals into foreach loops, or removing the second smoothingOperation() call. Either of those would be more than a rename. DataArray indexing up to Size may behave differently from enumeration, for example if the backing array can be larger than Size. That needs its own look, so I'm keeping the loop shapes and changing names only.

I also need to check that no new name collides. The method around line 854 already has edgesInArray and attribs, and the loop index j is used in the attribute loop. numStartingEdges, startingEdgeData, numAttribs and attribData don't match anything visible there. newFaceEdges sits at method scope next to cFaceSize and subdPolyFaces, and I should confirm the method has no other local with that name. These are all locals, so nothing outside the file should reference them. A full build will confirm that.

No new test is needed for behaviour, since none changes. The existing subdivision and fairing tests should pass unchanged. If coverage is thin, a useful regression test would subdivide a mesh with hard creases and brep-constraint face attributes and compare the vertex positions and edge attributes before and after the rename.